The users table in the technical area's admin pages reports the same number for filtered and total records even when a search narrows the rows. Paging and the "filtered from" info line are therefore wrong. recordsFiltered should count only the rows that match the search.

Right now the method sets both filteredResultsCount and totalResultsCount from result.Count() on the unfiltered query, so the two values are always equal. The page data in res is sorted with OrderBy, falling back to "Id asc" when sortBy is empty, and paged with Skip/Take, and it probably already applies the search in the branch above. The counts, however, ignore searchBy. The grid then reports the full total as the filtered count and may offer pages that come back empty.

I'll keep totalResultsCount on the whole query. When searchBy is null or empty, filteredResultsCount stays result.Count(). Otherwise it counts rows whose FirstName, LastName, Email or Login contains the lowercased search term. The predicate should match the one used to build res. I still need to check that branch so the count and the page rows don't drift apart. If it differs, sharing one predicate would be cleaner.

Null columns need thought. The ToLower calls could throw in memory. Against a database query they probably translate fine, but I should confirm that.

A test should use a search matching a subset of rows and check that recordsFiltered equals that subset's size while recordsTotal stays the full count. It should also check that an empty search gives two equal counts.